In the aspect table window, the Sun's column header shows the planet's name instead of its glyph when running on Mono, while its row header shows the glyph. The headers should match and show glyphs, so the table reads consistently. A regression test should guard this.

The test for the aspect table window opens the form, takes the first AspectGridView from flowLayoutPanel1, and checks only the rich-text cell at row 0, column 1. It confirms the cell's FormattedValue contains the Sun–Moon aspect symbol and that the cell paints. Nothing checks the headers. On Mono, setting a column's Name seems to overwrite its header text with that name. So the Sun's column can end up labelled with the name while its row header keeps the glyph, and the current test would still pass.

The fix itself probably belongs where the grid builds its columns, and I still need to check that code. Setting the header value after the Name, or not relying on Name, are the likely options. Here I add an assertion that g.Columns[0].HeaderCell.Value equals g.Rows[0].HeaderCell.Value. Comparing column to row, rather than to a hardcoded glyph, keeps the test independent of the symbol set and states the real invariant: the Sun's column and row headers show the same glyph. I also extend the summary comment to say the headers are glyphs.